The server form has several faults that all show up in normal use. Reader addresses typed with spaces or blank entries produce duplicates or empty entries. Opening and closing the connection settings dialog makes the timers run their work more than once per tick. A single short line in a device log aborts the whole import. Cancelling the CSV upload, or having no reader configured, still sends data or crashes. Some readers are left out of the connection count. Stopping the service leaves its controller undisposed. Each of these should behave sensibly instead.

Several small problems sit in this form, so I'll fix each where it lives. The address parsing checks `string.IsNullOrEmpty(ip)` and compares the untrimmed piece against `IpAddresses`, yet stores `ip.Trim()`. A piece like " " passes the check and goes in as an empty string. " 10.0.0.1" is not matched against an already stored "10.0.0.1", so it gets added a second time. Checking with `IsNullOrWhiteSpace` and comparing the trimmed value makes the check agree with what is stored. The constructor in the other form parses the same setting the same way and needs the same correction.

In the method that starts the timers, `_connectionTimer.Tick` and `RtLogTimer.Tick` get their handlers added with `+=` every time. The settings dialog brings the code back here, so each visit stacks another handler and each tick does its work several times. I could hook the handlers once in the constructor, but the intervals and starting belong with this method. The simplest idempotent form is to unsubscribe immediately before subscribing, because removing a handler that isn't attached does nothing. In the same area, the loop that counts connections only increments `conn` inside the `if` branch. When the outer condition is false that reader is never counted, and `conn` can stay zero and take the `conn == 0` path wrongly. An `else` that also increments fixes this.

The log import tests `parts.Count() > 1`, but the time is read from the seventh field with `int.Parse`. A line with fewer fields throws, and the catch ends the entire import. Requiring more than six fields skips such lines and lets the rest through. In `btnOpen_Click`, the call to `SetDataToDevice(IpAddresses[0], ...)` sits outside the `if` on the dialog result. So a cancelled dialog still pushes a "user" table, and an empty `IpAddresses` throws. I'll move the call inside and also require `IpAddresses.Count > 0`. The service stop handler never disposes `service`, and a `finally` covers both the success and the error path.

Tests should cover several cases. Insert a short line such as "9,9001" into an import and confirm the remaining range still arrives. Open and close the settings dialog twice and check that each timer's `Tick` has exactly one invocation. Clear `IpAddresses` and confirm that the CSV upload writes nothing and does not throw. Another test should feed addresses with stray spaces and trailing commas and check that the list has no blanks or duplicates.